The item-template builder classes in several views have opaque numbered names such as XamlClosure_10 with a Build_1 method. Readers cannot tell what each one builds. Give them descriptive names so the views are easier to read and maintain, with no change in behavior.

IndicatorSettingsView contains a nested partial class, XamlClosure_10, whose static Build_1 method builds one parameter row. The row has a label in the auto-width column and five inputs stacked in one cell, and only the input matching Definition.Type is visible. Both BuildInputItemTemplate and BuildStyleItemTemplate call it. The name says nothing about what it builds. The same opaque pattern appears in RegisterWindow (XamlClosure_41 builds company cards) and UserSearchWindow (XamlClosure_53 builds account cards). I'm renaming them together so the naming stays consistent: InputRowTemplate, CompanyCardTemplate and AccountCardTemplate, each with a plain Build method.

This is only a rename. The classes are partial, so I have to update every declaration and every call site in the same pass. The RegisterWindow FuncDataTemplate and the UserSearchWindow ItemTemplate are among those call sites. I should also search for other references, possibly generated, that may still use the old names. The method bodies and signatures stay the same apart from the names. A build plus opening each window, to confirm the rows and cards still render, is enough to check it.